Importing an Access .mdb file reads from the application's own database connection instead of the file the user picked. Also, opening the counselling protocol shows a demo notice about the career path ("Laufbahn") module. Import should read the chosen file, and the notice should name the right product.

ReadAllTablesFromAccessMdb takes a databasePath but ignores it. It casts DataAccessManager.Provider.Connection to OleDbConnection and reads tables from that, so the import returns whatever the app is attached to, not the selected file. It would also fail outright if the provider is not OLE DB. I'll build a dedicated OleDbConnection from databasePath with the Jet 4.0 provider and the admin user. The try block that follows probably closes the connection, but it still needs a look to make sure the new connection is disposed, since it is no longer shared. A test should import a small .mdb file and check that its table names come back.

The second problem is in the method that builds the workspace view models. It checks VerifyReferenceModule and warns about the Laufbahn, which looks copied from the career-path workspace. I'll check the documentation module instead and change both message strings to say Beratungsprotokoll.